Other code needs to know whether an error occurred while the stock comparison form and its sibling forms were running. It also needs to set up their state before they are shown. Today each form keeps that error flag and its setup fields to itself, so callers cannot read or set them. They should be reachable from outside the form.

StockComparisonForm declares m_b오류발생 with a plain Dim at class level. In a VB class, that makes the field private. The form tracks whether an error happened, but nothing outside the class can see it. The same pattern repeats across the other forms, including the voucher, account, product and employee forms and the environment settings form. Callers that open these forms probably want to check the flag after the form closes, or clear it first. I am making the flag Public here, in line with those sibling forms, so every form exposes it the same way.

A property wrapper would be neater. But the client master and environment settings forms already use a public field for m_strCallerID and related setup values, so I am matching that convention. Nothing in this form's own logic should change: only who can reach the field changes. I still need to check which callers read the flag and confirm the form sets it on every error path. A test should open the form, trigger an error, and confirm the caller sees m_b오류발생 come back True.